The comment above the check on the result of GetConstIdentInfo overstates what that lookup's isWithinRange output means. It claims the constant is out of range of "the known type." The comment should describe only what the lookup actually reports, so future readers aren't misled about the range semantics.

Here GetConstIdentInfo is called with identNode and splTypes, and it sets isWithinRange through an out parameter. If symbol is null or isWithinRange is false, COL30_MSG_NoValidSymbol is reported. The comment says a false flag means the constant is "out of range of the known type." That claims more than this call site can show. splTypes is a set of candidate types, not one known type, and how the lookup fills the flag depends on its implementation, which I'd still need to read to say more. The honest wording is that the lookup did not find the constant within range.

I'm changing only the comment. The condition, the message ID and the behaviour stay as they are. The same overstatement appears in a subroutine that says "outside the Byte range," so I'm rewording that one too, to keep both consistent. No test is needed because behaviour is unchanged.